Local-history chart opening is inconsistent. Each entry point defaults its HistoryStorageType to a different value (Regular, Mapped, Archive, Binary, Bars, Nevron and others), so the same chart can open against different storage depending on the path taken. All these defaults should agree on one storage type, Ntfs.

CreateBarsChart currently defaults localStorageType to HistoryStorageType.Regular. It passes that value straight to GetController, which itself defaults to Binary. Its sibling methods and the callback delegates each default to something else again: Mapped, Archive, AggregatedTicks, NET. So a caller that leaves the argument out gets whichever storage type that particular signature chose. The root cause is this scattered defaulting, not any one bad value. Callers that pass an explicit value, like the drop handler passing Nevron or the storage dialog forcing Bars, add to the drift.

I will set every default to Ntfs: CreateBarsChart, CreateTicksChart, the Open* methods, both delegate declarations, GetController, Model.Initialize and InitFeedStorage. I will also change the explicit Nevron and Bars assignments to Ntfs, because leaving them would keep the mismatch for those paths. A shared constant is an option, but changing the default values keeps the signatures as they are.

When the path is empty, the live controller is returned, so the type should not matter there. The case that needs care is a non-empty localStoragePath. That is also what a test should pin down: opening a local history through each entry point with no explicit type should initialise the model with Ntfs. Delegate defaults only apply when the call goes through the delegate, so those need to match as well. The GUI log source rename to UI comes along with this change too.